The dashboard code in MainForm uses names that don't say what things are. The portrait shown in the sidebar brand is held in a field called emptyStateImage, although it is not an empty-state picture. The content area, the heading title, the page rows and the navigation method all carry a "reference" prefix (referenceContent, referenceTitle, referenceRows, ShowReferencePage) that has no meaning in this app. Readers and test authors have to learn what these odd names stand for. I'd like everything renamed to plain terms that describe each element's role, with no change to behaviour or appearance.

MainForm builds a three-column shell: navigation on the left, a centre column, and an activity panel on the right. The centre column has a heading label, metric tiles, and a Panel that each page fills. ShowReferencePage clears that panel. It detaches the shared controls first so the grid, scan button and log box are not disposed with the rows. It then disposes the earlier rows tracked in referenceRows and builds the Updates, History or task-list content. RefreshSummary sets referenceTitle's text for each page. The portrait loaded at startup goes into emptyStateImage, which is used for the brand picture box and disposed in FormClosed. Nothing here is wrong at runtime. The problem is that the names mislead: the image is never an empty state, and "reference" doesn't describe the content area, title or navigation.

I'll rename by role. The image becomes portraitImage, since LoadPortrait already produces it. The content panel becomes pageContent, the heading label pageTitle, and the row list pageRows. The navigation entry point becomes ShowPage. I considered names closer to the layout, such as centerContent, but the surrounding code already talks in pages: currentPage, the page parameter, navigationButtons keyed by page name. Using "page" keeps the vocabulary consistent. This is purely a rename. No logic moves, and the dispose order, the detach-before-clear comment and the guard on activeProgress stay as they are.

The edge cases are about completeness, not behaviour. Every click handler that navigates has to call the new name: the nav buttons, "View all" on the timeline header, the reset button on Settings, and the FormClosed handler that returns to Overview after a care run. The OperationCompleted handler writes the completion title into the renamed label. AttachProgressView clears and adds to the renamed panel. The fitHeading measurement closure reads the label's text and font and is hooked to its TextChanged event, so both of those references must move as well. A leftover use would fail to compile, so the compiler catches most misses.

The field declarations live in the other part of the partial class and must be renamed there. Tests need more care. One self-check harness accesses shell.referenceContent and calls shell.ShowReferencePage directly, which the compiler will catch. The xunit DashboardTests reach in by reflection through Sandbox.Call and Sandbox.Field using string names: "ShowReferencePage", "referenceTitle", "referenceContent". Those compile fine but would fail at runtime, so I have to search for the old names as strings and update them. Other parts of the project, such as the care-options form with its note label and button styling helpers, may warrant similar naming cleanup. That work should be checked on its own terms rather than assumed to touch this file.

For tests, no new behaviour needs pinning. The existing checks already cover what matters: shared controls survive every page switch, task rows stay aligned in the content panel, and the heading reads "PC Care completed" after a run. These must keep passing with the string lookups pointing at the new names. A stale reflection name should show up clearly as a missing member rather than as a silent pass.

Finally, I'll search the whole solution once for "referenceContent", "referenceTitle", "referenceRows", "ShowReferencePage" and "emptyStateImage", including strings and comments, so no old term survives in documentation or in log and diagnostic messages.